Once the subscription has ended, the add-in still lets users open screens other than Account. Only Account should open, and every other attempt should show a warning. Separately, after applying a price update, the screen that was open outside the module frame can stay on display when the add-in should return to the dashboard.

Navigate in the main form runs whatever target is stored in the navigation tree node. Nothing checks MainViewModel.Expired. There is a patch for screens opened outside the module frame: when the selected module is not in the container, Navigate adds it back. That patch covers only the navigation path. When something else asks for AddinDashboard while it is still recorded as selected, SelectModule is probably a no-op, so the price update report stays on screen. My plan is to reset the selection to ModuleType.Unknown whenever a control other than the selected module is put into the container. Any later selection, including the dashboard, then really shows. This replaces the special case in Navigate. I will also add an Allowed check that lets through only Login and Unknown while expired and otherwise shows the subscription message. It runs on navigation, on ModuleAdded and at startup.

The price update test calls accPriceUpdates_Click directly, so it never goes through the tree or the new check. It should click the "Price Updates" entry through a Ui.Navigate helper that finds the node by its text and passes the node's Tag to Navigate. After btnApplyUpdate, the test should assert that the container holds exactly one AddinDashboard. The dashboard test should check that an expired session keeps the Login screen no matter which entries are clicked, and that it counts the warning messages.